The leads section of the desk app has no end-to-end coverage for its main journeys. Nothing checks that a new lead can be filled in by the AI from free text, created, given a photo and a memory note, and moved to contacts. Nothing checks that leads export to CSV, that the lead search narrows the list, or that enriching a lead from its conversation actually stores the enrichment. Add tests for these journeys. Also make the "filled" toast after enrichment appear only once the card has been redrawn, so users see the confirmation when the updated card is already on screen.

The activity tests already drive the desk through `Tap`, `Mapped`, `Says`, `Until` and `Stored`, which reads the server's account under `Store.Lock`. One voice-note test reads toast titles inline. It walks every toplevel, collects the `Adw.ToastOverlay` widgets and projects their toasts' titles, then asserts that "act.conv.no_media" is absent. The two new lead tests need to wait for a toast to appear. Repeating that long expression three times would be noisy, so I'll pull it into a `Toasts()` helper. Next to it goes a `Toasted(start)` poller that checks up to 100 times, sleeping 100 ms between checks, the same way `Until` does, and then asserts with `StartsWith`. A prefix match matters here because "act.lead.ai_filled" probably carries a `{n}` count that gets replaced at runtime. The existing assertion then shrinks to `Assert.DoesNotContain("act.conv.no_media", Toasts())`, which checks the same thing.

The first journey starts in the leads section and taps "act.lead.add_lead". It then locates the AI text view inside the mapped `ory-aa-ai` box. Tapping "act.lead.ai_fill" on an empty buffer first checks that nothing breaks when nothing is asked. Then I write "Paula Reis" plus an email and phone number into the buffer, fill again, wait for the toast, and create. The proof is in the store: a lead with that email and name must exist. The record sheet is confirmed by the "act.lead.move" button being mapped.

For the photo, I copy the bundled avatar.png to a unique temp name and answer the file dialog with it. After tapping "act.lead.photo" I wait for a non-empty `photo` on the first lead, then reset `FileDialog.Answer` to null so later steps don't reuse it. The memory editor has no direct handle. I find the mapped "act.lead.mem_save" button and climb its parents until one contains a `TextView`. I set the text, activate the button, and wait for `memory` to be stored. Last, "act.lead.move" should select the contacts activity item, the one whose tooltip is "cm.n_contacts", and flag `is_contact` on the lead.

The second journey seeds conversations. Through `CrmA.CardOfAsync` with `create: true` it makes the card lead for the conversation's number and gives it an email through `ActivityBData`. It also creates a second lead, Tiago Neves. The CSV export goes to a temp path and must contain both names. Typing "Sousa" into the search should map Ana's check button and drop Tiago's. Then I select the view, tap enrich, wait for the toast, and assert `ai_enriched_at` is set on Ana's stored lead.

That last assertion exposes an ordering problem in the enrich handler in `ActivityALeads`. Right now it toasts first and then awaits `ShowCardAsync`. So the toast can show while the card is still stale, and a test that keys off the toast races the redraw that follows. Swapping the order, so the toast fires after the refresh, makes the toast mean "done, and you can see it." Failures still go to `Failed` in the catch as before.

The edge cases are the empty AI fill, the unique temp file names so runs don't collide, and clearing the dialog answer after each use. I rely on polling instead of fixed sleeps wherever the server round-trips.